Right now every error result from the SOENAC error handling implicitly tells the caller to print the invoice, even when nothing was issued and there is nothing to print. Error results need to say whether printing is worth suggesting, so the UI stops pushing users to print a document that doesn't exist.

ResultadoErrorSoenac carries Exitoso, MensajeUsuario, DetalleTecnico, RequiereSoporte and a Desenlace for the number. Nothing in it says whether printing still makes sense. As a result, callers that show the outcome assume printing always applies, including on paths where no document came out. I'll add a boolean property to the model, RecomendarImprimir, defaulting to true. Any result built with an object initializer, whether success or error, then keeps recommending printing unless a path opts out. I'll also extend the Error factory with an optional recomendarImprimir parameter, defaulting to true, placed after requiereSoporte. Appending it keeps the existing positional calls compiling and behaving the same.

Two things still need work. First, I have to find the paths where nothing is emitted and pass false there. Second, the screens that offer printing have to read the flag instead of offering it unconditionally. Tests should pin that Error without the argument leaves both flags true, and that an explicit false comes through on the result.